Offers that cap how many a user may own ("ownQuantity") can't be enforced. Nothing exposes the user's past purchases of offers, or which lower-tier offer a given offer resells. The limit check needs both, including tracing resold tiers back to the original offer.

Right now the class in namespace Highrise describes item groups for packs and bundles. It has no notion of what the user has already bought, and no way to describe an offer's link to the offer it resells. To apply an ownQuantity limit, I need two things: a list of purchases, each carrying the offer and a count, and an offer description that can point to its lower tier through resell_of_itemid and a resolved resell_of_item reference, plus replacement_period. I add a purchases property, ordered oldest first, alongside OfferPurchase and OfferDescription types.

Nothing records purchases yet. So purchases returns a fresh empty list on each read, and anything added to it is lost. Callers must not treat it as a store. The limit code probably needs a look so it walks resell_of_item chains without looping and copes with a null tier. A test should pin down that an empty history never blocks a purchase, and that a resold tier's count adds toward its base offer.